The page save and load code carries noise that makes it harder to read than it needs to be. Locals are declared as null and assigned a few lines later. A loop writes each list element back into the slot it came from. The list is nulled just before the method ends. I want it tidied so the save and load paths read plainly, with no change to what gets written to or read from the page file.

SavePageData loops over iData, sets o.SerializedData from o.Data, and then assigns o back into iData[i]. That write-back only matters if InternalObject is a value type. It is built with new and carries an ID, so it is probably a class, but I need to confirm that before dropping the assignment. If it were a struct, dropping it would lose SerializedData. Setting iData = null just before package.Close achieves nothing the end of the method doesn't. StreamWriter sw, StreamReader sr and PackagePart part are declared null and assigned shortly after, so I'll declare each where it is first assigned.

I'm deliberately not wrapping these in using blocks or dropping GC.Collect. That would change disposal order and timing, and this pass should leave behaviour alone. The JsonSerializer in SavePageData stays because it does the serializing. The same pattern of null locals, an unused serializer and vague names shows up in the indexing and object managers, and the query manager has a misspelled parameter name, so I'm tidying those alongside. A round-trip test should pin this down: save a page, load it, and check that every object's Data comes back equal and that deleted objects are still skipped.